Each scene-building file in the example project keeps its own private helpers for making images, buttons and sprite arrays. They differ in parameter order and in what they produce. In the hangar and menu setup, `Button(parent, name)` makes a bare Button with no Image. Where a graphic is needed, callers add one by hand afterwards, and the button never gets a target graphic the way the editor would set it up. The HUD and match files use their own variants. I want one consistent way to build these objects, with buttons shaped like the editor's, so the scenes behave alike and the copies stop drifting apart.

This file defines its own private `Sprites`, `Img` and `Button` helpers. `Button(Transform parent, string name)` creates an object with a RectTransform and a Button component and nothing else. So the buttons made here have no Image and no targetGraphic. The vehicle tester loop shows the gap: it calls `Button(...)` and then calls `AddComponent<Image>()` on the result by hand. The other scene files each have their own versions. The HUD has `HudImage`, the match file has `NetImage` and `NetButton`, and the emoji code builds an Image, adds a Button and sets `targetGraphic` inline. These are near-duplicates with different signatures, which is why they drift apart.

The fix is to move these helpers into the shared setup class that already holds `Object`, `Set` and `Label`. Every scene file can then call the same `Img`, `Button` and `Sprites`. For the shared button I follow the match file's `NetButton` shape, `(name, parent, label, click)`. It puts name before parent, the same order `Img`, `Label` and `Object` use, and I make its label and click arguments optional, so callers that need neither stay short. The button is built on top of `Img`, and its targetGraphic is that image, the way the editor makes one. `Img` gets an optional position so the HUD's positioned images can use it. Callers that passed `Vector3.zero` or the parent's own position can drop that argument.

I could keep this file's `(parent, name)` order and only add an Image inside it. But then the shared helper would disagree with `Label` and with the match file's calls. It would also leave two argument orders in the project, and that is the inconsistency I want to remove. So every call here gets its arguments swapped. That covers the garage full-screen and back buttons, the vehicle switch arrows, the leaderboard tabs, the honor collect buttons, the popup collect button, and the `Opens`/`Closes` wrappers. The private helpers are deleted. In the tester loop the manual `AddComponent<Image>()` goes away, because the shared button already carries an Image and adding a second one would fail.

There are edge cases to check. Every `Button` here now carries an Image, so any code that adds an Image to a button itself would clash. I need to search the other scene files for that pattern. The leaderboard tab still does `GetComponent<Button>()` after adding `UILeaderboardCategory`, and that still resolves. No call in this file passes a label or a click, so they rely on the optional defaults. `Img` here gets no position, so transforms stay untouched as before. Anything in this file that calls the removed private `Sprites` now has to resolve to the shared one. The shared `Sprites` keeps the same naming: the prefix plus the index.

Beyond this file, the shared class needs `using UnityEngine.Events` for `UnityAction`, and the match file can then drop its own import if nothing else there uses it. The HUD's `HudImage` calls, the match file's `NetImage`/`NetButton` calls, the shine frames and the rank and division arrays all switch to the shared helpers. Any remaining private definitions in those files should be deleted so nothing shadows the shared ones.

A test should confirm that each button the scenes build has exactly one Image, with its targetGraphic set to that Image. It should also cover the names the scripts look up, such as "GarageFullScreenBtn", "SwitchLeft" and "PopupCollect": each must still exist under the same parent with its listener wired. The tester buttons should toggle the vehicle by index, and sprite arrays should keep their length and names.